The lobby shop and inventory code no longer builds against the updated shared common library. Its model namespaces have been merged, its enum members renamed (price types, shop sub-categories, sort types) and its web result codes changed. Every currency check, price-type switch, real-cash test, sort comparer and response handler here needs to follow the new names while keeping the same behaviour. One behaviour should change: a shop product list request made without an argument should be treated as the lobby-entry request, not as an ordinary refresh.

Right now this partial of ClientLobbyStatus imports common.GameDB.Model and common.GameDB. It names price types as GDE_PriceType.GOLD, DIA, POLY and REAL_CASH, and sub-categories as GDE_ShopSubCategoryType.GOLD, DIA and NONE. It checks responses against common.net.msg.web.result.OK and sorts with SortType.ON_BY_TIME, ON_BY_GRADE and ON_BY_INDEX. The shared library now exposes the models under the single common namespace and uses prefixed or reworded member names, so none of these references resolve. The fix is mostly mechanical, but each mapping has to be chosen by meaning and not by spelling.

The price-type mapping is direct in this file: GOLD becomes GDE_PT_Gold, DIA becomes GDE_PT_Dia, POLY becomes GDE_PT_Poly and REAL_CASH becomes GDE_PT_RealCash. The sub-category values become GDE_SCT_Gold, GDE_SCT_Dia and GDE_SCT_None. The character purchase code elsewhere maps its old CASH check to GDE_PT_Dia. That is consistent with CheckStore_Currency, which already compares diamonds against GetAccountCashSum. I keep the switch structure in CheckStore_Currency and in the sub-category lookup exactly as it is. Types other than gold, dia and poly still fall through to false in the currency check. Anything other than gold or dia still maps to the "none" sub-category. The not-enough-currency branch still routes gold to TryBuy_NotEnouchGold with the count-aware price, dia to TryBuy_NotEnouchDia, and poly to the message box. The diamond shortage path still selects the dia sub-category.

For the response handlers, both the plain shop-list success callback and the lobby-entry one now compare result_code against result.success, the same name the character purchase window moves to. That keeps success detection identical on both paths.

The sort comparers need the most care. ON_BY_TIME, which orders by CREATE_DATE, becomes GetOrder. ON_BY_GRADE becomes GradeOrder in both the item comparer and the star card comparer. ON_BY_INDEX becomes AgeOrder, and that branch compares STARCARD_ID ascending. The AgeOrder name for an id ordering is a little unclear. I still need to confirm in the library and in the sort UI that AgeOrder is the member the id-ordered option now uses, so that a sort selection doesn't silently land on a different branch. The comparison bodies themselves stay the same.

The one deliberate behaviour change is the default of _is_entry_lobby on OnRequest_ShopProductList, which flips from false to true. Callers that omit the argument will now probably get the lobby-entry success handler instead of the regular one. The regular one also closes the star card purchase window and clears the pending id on failure. I need to walk every call site that relies on the default. Any that mean an ordinary refresh, such as after a purchase, must pass false explicitly, so they keep the failure cleanup they depend on. Other partials of ClientLobbyStatus and the UI windows are being renamed in step, such as the club member grade and exit types and the star card grade and group. The remaining files that use these enums still need a pass so that the class compiles as a whole.

A test should pin down three things. First, CheckStore_Currency still returns true when the price equals the balance for gold, dia and poly, and false for real cash. Second, the price-type to sub-category lookup still returns none for poly. Third, the star card comparer's id ordering and grade ordering are unchanged under the new enum names. A further check should confirm that calling OnRequest_ShopProductList with no argument takes the entry-lobby callback, while an explicit false keeps the refresh callback.